The code-built main menu scene used by our tests and console driver leaves out analytics and the console sign-out handler, so tests add the handler by hand. Saved values also persist only through an explicit save call, never the real quit path. The menu scene should match the real game, and persistence should be checked the way players trigger it.

MenuTests now saves with an explicit saveManager.Save(), then calls EngineHost.Reset() and LocalPlayerPrefs.DeleteAll() to simulate a restart. That checks a save path the game never uses on exit. The console driver should quit through Application.Quit, which saves the prefs to the user's storage, so the test should quit the same way before resetting. That way a stored value like "chunks" survives a real quit rather than a manual flush. The sign-out test also builds its own userSignOutHandler with Make<>, only because MenuScene never creates one.

I'll have MenuScene create the analytics object and the sign-out handler. The handler keeps itself across scene loads, so it must be created only when none exists already, or a second scene build would leave two of them. With that in place, the Make<userSignOutHandler>() call goes away. The first-launch test should then assert that "Analytics: game installed" is logged, probably through the GameTest Logged helper. The sign-out test should still return to MenuScene.FirstScene using the handler the scene creates.